The tests for the caliper transfer only cover importing a received file and assigning a stand to a new harvest. Two user-visible paths have no coverage. The first is the tree list ("Baumstämme") reached from the transfer dialog, which should list the calipered trees of the newly assigned harvest with species and diameter in whole centimetres. The second is the third tab of the caliper window, which should offer every stand not yet assigned, or report that there is no open transfer data. I want tests for both, so regressions in these flows are caught automatically.

Today `Importiere` does everything in one place. It starts a timer that finds the modal `formKluppTrans`, runs the caller's action on it and closes it. Meanwhile it confirms any message boxes and collects their texts. It also hard-codes the trigger: a `PerformClick` on `btnImport` of the main form. Afterwards it asserts that a dialog was found and rethrows any exception caught inside the dialog. Each test writes its own grid handling inline. `ImportFuelltDieBestaendeUndBaeume` builds "Dateiname,KluppNr,Kennung,ZBaum" strings and sorts them at the assertion. `ZuordnungZuNeuemHiebSchreibtDurchmesserUndHoehen` fills in Jahr, IDHerkunft, IDFBNummer, Hieb and Variante for stand 0001 with ZBaum 0, then clicks `btnSaveTrans`.

The new tests need the same dialog machinery with a different trigger. For open assignments, the dialog comes from selecting index 2 on `tbctrlKlupp`, not from the import button. So I'll split the helper. A general `Dialog` takes a start action plus the dialog action, and `Importiere` becomes a thin wrapper that passes the button click. I could have copied the timer logic into a second helper, but two copies of that fragile modal-handling code would drift apart.

The `Assert.NotNull(dlg)` has to leave the general helper. When nothing is open, selecting the tab should only show the message "Es gibt keine offenen Übernahme-Daten", probably without opening `formKluppTrans` at all. The assertion would then fail on exactly the case I want to test. Tests that need the dialog still fail clearly: the values they check come from inside the action, so they stay Nothing.

To avoid a third copy of the grid reading and the assignment steps, I'll extract them. `Bestaende` returns the sorted stand strings, and the sorting moves there so callers compare directly. `Zuordnen` performs the assignment of stand 0001, quality 0, to harvest 2026, Forstamt 1, Forstbetrieb 1, 5/0 and saves. The existing two tests switch to these helpers without changing what they check.

For the tree list, I assign inside the import dialog and then click `btnBaum`. I find the preview among `Application.OpenForms` by its title "Baumstämme", read the text of its first control and close it. Finding it by title is a little brittle, but it is the visible contract. The assertion splits on vbCrLf, keeps only lines containing "Fichte", replaces tabs with "|" and sorts. From the import data, the three diameters 352, 354 and 1052 mm of the assigned stand should come out as 105, 35 and 35 cm, so the conversion to whole cm gets pinned down. I still need to check that the preview really is a modeless form with a text control first, and that the listing is tab-separated.

The open-assignments test checks two states. Before any import, the tab must produce the "no open data" message. Then I reset the tab to index 0, receive a file, import and assign stand 0001/0. Reopening tab 2 must offer exactly the two remaining stands, 0001 with ZBaum 1 and 0002 with ZBaum 0. That shows assigned stands drop out and unassigned ones come back. Resetting to 0 matters because setting SelectedIndex to the value it already has probably would not fire the change event again. I should confirm that the tab switch opens the dialog modally, so the timer-based handling works for it as it does for the import button.